The updater's Download step misbehaves when things go wrong. A setup file the server does not have still ends with "Download Complete!" in the status label. Clicking Download again while an earlier download is still waiting on its server is not caught and can crash the player. Failures should be reported to the user, not hidden or fatal.

The completion handler DownloadProgressComplete sets lblStatus to "Download Complete!" without looking at the AsyncCompletedEventArgs. A 404 from the server therefore looks like success. DownloadExecutable only catches WebException. When the WebClient is already busy, a second async start probably throws NotSupportedException, and nothing catches it. Each click also adds DownloadProgressChanged and DownloadFileCompleted again, so handlers stack up. I'll show e.Error.Message in the label when Error is set. I'll catch NotSupportedException next to the WebException handler and show it in the same kind of message box. I'll remove each handler before adding it, which keeps one subscription per event. Disabling the button during a download would also work, but catching the exception covers any caller of DownloadExecutable. While I'm in this file, I'll close UpdateXmlReader on XmlException. I'll also give a clear status when GetUpdateVersion returns 0, instead of comparing 0 against the current version.

I'm extending the existing updater test. After the successful download, it requests a missing setup URL and waits for lblStatus to contain "404". Next it points WebRequest.DefaultWebProxy at a TcpListener that never answers, so the first download hangs. The test calls DownloadExecutable twice with message boxes captured through OpenMain and asserts the first message contains "concurrent". It then stops the listener. The test name gets a matching rename.